Several identifiers across the ValdeMex forms are misspelled, for example the main form's AppliactionClose, LoginProcedureNoShoWindow, and local names like stirngPath and checkMacihineType. Misspellings make the code harder to search and read. Correct the spellings everywhere without changing behavior.

In this login form, the catch blocks name their exception variable `a` both for the WebException and for the general Exception. That works but reads poorly, so I'll give them conventional names, `we` and `ex`. The exit button handler calls `EvveliaMainFrm.AppliactionClose()`. Since I'm renaming that public method on the main form to `ApplicationClose`, this call site and every other `buttonExit_Click` that uses it must change in the same step, or the build breaks. The same goes for `LoginProcedureNoShoWindow`, including the comment that names it. They are the only public renames here. Other callers probably exist elsewhere in the project, so I'll search the whole solution and not just these forms.

The private and local renames (`stirngPath`, `unicordExp`, `sRetVale`, `checkMacihineType`, `labelRigistDataExplain`) are purely local. For the label field, though, I still need to check the designer code where it gets initialized. I'm leaving `throw ex;` as it is to keep the scope to naming. I'm also leaving the resource key "WarningCantConnnect" alone, because it is a lookup string and has to match the resource file. No tests pin this down. A successful build and the exit button still closing the app are enough.